The image cache leaks and misbehaves over long sessions. Re-decoding an image after an earlier failed attempt leaves the old texture alive. PNG files loaded from disk or the network are not treated as PNG. The web requests that fetch pictures are never released. Destroying an old cached image can also evict a newer version stored under the same file name. I want these cached images to decode in the right format, free what they no longer use, and leave newer entries alone.

When raw bytes are present, the decoding path creates a new Texture2D. It picks ARGB32 only if format.ToUpper() equals "PNG", and otherwise uses the other branch. The disk and network loaders set format to ".png" or ".jpg" with a leading dot, so the PNG check can never match for those images. I am dropping the dot so the format strings match what the decoder compares against. The decoder also overwrites image without releasing a texture left over from an earlier failed decode. I will DestroyImmediate any existing image before allocating the new one. That is better than relying on InternalDestroy, which runs only when the whole entry is torn down.

After the bytes are copied out of pictureRequest, the request is left undisposed. I will Dispose it once that branch finishes, before the state moves to DONE. This matches the same cleanup I am doing for WWW objects in the text and internet-check code.

InternalDestroy calls category.RemoveCachedImage(fileName) unconditionally. If a newer version of the same file is already registered under that name, destroying the stale object removes the live entry. I will look the name up in category.images and remove it only when the stored CachedImage is this instance. I also set destroying to true at the start, so anything that checks it probably stops before the loader is aborted. Its other uses still need a look.

A test should load a PNG and confirm it decodes as ARGB32. It should then replace a cached image with a newer version, destroy the old one, and confirm the new entry is still present.